When loading a saved profile fails partway, for example because the file is truncated and a read throws EndOfStreamException, the profile file stays open. It is only closed after all 16 records load successfully. The file handle should be released whenever loading stops, whether it finishes or throws, so the file isn't left locked.

The loader opens a FileStream on the profile in the executable's folder with FileMode.Open and wraps it in a BinaryReader. It then reads 16 fixed-layout records into the weapon icons and calls file.Close() at the very end. Closing the reader also closes the stream, but that line runs only when every read succeeds. A truncated file raises EndOfStreamException partway through. Then the reader and stream are never disposed, and the handle stays open until finalization. That probably blocks re-saving or re-reading the profile.

A try/finally around the whole body would also fix this. But using declarations on both the stream and the reader do it with two keyword changes and no re-indenting of the long read sequence. Disposing the stream after the reader closes it is harmless. I'm keeping the explicit Close() and updating its comment to say the using declarations handle the failure path. Elements assigned before the failure still keep their new values; this change doesn't address that. A test should load a truncated profile, catch the exception, and then confirm the file can be opened exclusively.